On the prize-wheel screen, tapping spin again while the wheel is still turning spends another ticket, or brings up the ticket screen once tickets run out. Also, with all four animals already won, leaving the screen does not reliably reach the menu. Spins should be one per tap, and exiting should always work.

GirarRoleta only checks whether tickets is above zero. A second tap during a spin therefore takes another ticket, or shows the ticket screen when none are left. The girandoRoleta flag already tracks the spin, so the simplest fix is to return early while it is set. I prefer that to disabling the button, because other callers would be covered too.

The exit problem probably comes from rewardBasedVideo being assigned only on the path where InitAnimals requests an ad. When all four animals are won, no ad is requested, and the field likely stays null. The back path then probably fails when it uses the field. I need to check RemoveEvents and the back handler to confirm this. I will assign RewardBasedVideoAd.Instance before InitAnimals runs. ContinueOnClick also loads scene 0 in the four-animal case without detaching handlers, so it should call RemoveEvents first, the same way leaving normally does. Tests should check two things. Two taps with two tickets leave one ticket, with no ticket screen, and the spin still ends on the won screen. Opening the wheel with all four animals and pressing back lands on scene 0.